Editing a record that doesn't exist, such as a PUT to /api/LeaveTransaction/99, currently fails with an unhelpful error instead of a clear message. Updates to missing records should be rejected with the standard "data does not exist" error, so API clients get a meaningful response.

In the generic repository's Edit override, I call GetById(id) and immediately read dbEntity.AuditNavigation to copy CreatedBy and CreationDate onto the incoming entity, then pass dbEntity to _context.Entry. When no row matches the id, GetById probably returns null, and the first dereference throws a NullReferenceException. That surfaces as an unhelpful error rather than a message telling the caller the record is missing.

The fix belongs at the point of lookup. I'll null-coalesce the GetById result into a throw of CustomException with HRCommonRes.NotExistdata, which means importing DALTATO.Exceptions and Models.HR.Resource. That way every entity routed through this Edit gets the same behaviour, with no per-controller checks. The existence check has to come before the audit fields are copied, so nothing is touched when the record is absent. I still need to confirm that the error middleware maps CustomException to a client error that carries the message. A test should PUT to a nonexistent LeaveTransaction id and assert that the error reads "The data does not exist.", and it should also check that a valid update still persists DaysCount = 4.